When a 7z archive fails to extract, the extractor still reports "Extracted … in Ns" and nothing else can tell it went wrong. The failure should be logged plainly, and callers should be able to check whether the last extraction succeeded so they can react.

Right now the coroutine jumps to a background thread, calls ExtractThread, which calls lzma.doDecompress7zip and throws away its return value. It then jumps back to Unity, measures the elapsed time and prints a success message no matter what happened. busy is cleared, but nothing records the outcome. A corrupt or missing archive looks the same as a good one.

The fix is to have ExtractThread return the integer from doDecompress7zip. The coroutine then stores the result in a public bool, failed, set true whenever the result is not 1. I treat 1 as success, and the split-build test now expects 1 where it expected 0. Any value other than 1 counts as failure, so no particular error code needs handling. When failed is set, the log says extraction failed and leaves out the timing. Callers waiting on busy can read failed once busy goes false. I should check that those callers actually look at it. A test should pin down that a good archive leaves failed false and a bad path sets it true.